The inner convection coefficient Hi for the hydraulic well uses the tube wall's conductivity where the Dittus–Boelter correlation needs the conductivity of the water/glycol fluid. The heat exchange, and therefore the well efficiency, comes out wrong. Hi should use the fluid's conductivity so results stay physically correct.

Hi is computed with the Dittus–Boelter form: 0.023 times a conductivity over m_d_i, times a Reynolds term to the 0.8, times Math.Pow(11.46475, 0.3). The Reynolds term already uses fluid properties, Rho_eau_gl and Mu_eau_gl. The prefactor, though, uses m_Lamda_tube, which is the tube wall's conductivity. The Nusselt-to-h conversion needs the fluid's conductivity, so this is a physics error. The tube conductivity belongs only in the wall conduction term of the linear transmittance that follows, and I leave that term alone.

The fix is to use Lambda_eau_gl, next to the other _eau_gl fluid properties. I should check that it holds the glycol-water conductivity in W/m.K. The parallel COMETH well code fixes the same slip with a hardcoded 0.496 while keeping m_Lamda_tube in its wall-conduction line, so the two should now agree. A test should fix Hi, and the resulting transmittance, for a known flow and diameter, and show that Hi no longer changes with the tube conductivity.